Setting up a new branch (sucursal) from scratch is barely tested. A new branch needs a sales warehouse with an aisle of locations and a default location, then a POS with its accumulating cash box, a new invoice document type, and a parameter value overridden at branch level. Nothing checks that these survive a save-and-reload round trip through the server. A second branch that reuses an existing branch code should also be refused with the validation-level unique-constraint error callers already catch, not a raw database failure. I want this flow covered and working end to end.

The existing tests in this class log in and check users and permissions. One example is the manager login that asserts `UsuarioTienePermiso` for `LOGIN_MANAGER` but not for `MNG_CONFIG_SEGURIDAD`. Master data is not covered at all. Creating a branch touches many related objects at once: the `Sucursal` with its `Direccion`, a `Deposito` pointing back at the branch, aisles built with `ServerFacade.NewPasillo`, a default `DepositoUbicacion`, the branch's `DepositoVentas`, a `POS` with a nested `Caja`, a `TipoDocumento`, and a `ParametroInst` scoped to `Entidad.SUCURSAL`. Any of these links can break quietly, for example when IDs are assigned during save or when an entity is not cascaded.

I'll write the test as one realistic scenario instead of many small ones, because the failures I care about sit in the connections between the objects. The warehouse is only reachable through `sucursal.DepositoVentas`, and the default location is only an object reference until the save runs. So after `SaveSucursal` I reload with `GetObjectByID` and check that `IDDepositoVentas` and `IDUbicacionDefault` hold the saved IDs. That tells me the server persisted the graph as a whole and did not just keep references in memory. The aisle is built with bounds 1,1,0,2. I expect two locations and check for that with `GetAllDepositoUbicacionesActivas`. That only holds if the aisle is marked `Activo` before saving, and I set that explicitly.

The parameter check is the part most likely to need server work. The override is stored against the branch, but I read it back through `GetValorParametro` for the POS. That means the lookup has to resolve a POS up to its branch and find the branch-level instance. If that inheritance does not work yet, the server code has to change, not the test. I'm also passing an empty delete list to `SaveParametroInstList` to cover the plain insert path.

The `TipoDocumento` uses stock movement types 100 and 101 and reuses `SampleShop.TipoDocumentoFactura` as the POS default. I'm assuming the sample data provides these, and I should confirm that before relying on it. Every code and name except the aisle's `"P1"` is suffixed with the test's `id`, so repeated runs on a shared database don't collide with each other. Only the final duplicate reuses `"S" + id` on purpose.

For the duplicate branch code, callers should get `UniqueConstraintException`, which lives in `MileLio.Commons.Exceptions.Validation`, so the test needs that namespace. If `SaveSucursal` currently lets a database exception escape, the save path, or whatever translates persistence errors, has to map the unique violation on the branch code to this type. The second branch is deliberately minimal, with no warehouse and no address, so the only thing that can fail is the code constraint and not some other validation.

In the end the test should establish six things. The branch, warehouse, locations and POS with its cash box all persist in one flow. The reloaded foreign keys match the saved entities. The active location count equals what the aisle bounds produce. A branch-level parameter is visible through a POS of that branch. A new document type round-trips by name. A duplicate branch code raises `UniqueConstraintException`.